Two faults in the car unit. The target object created when no centerTarget is set is never stored, so centerTarget stays null. Also, undoing an explosion leaves the bullet-board and ignore-raycast collider objects switched off. Both should be fixed so a restored car behaves like a fresh one.

In the setup code, when centerTarget is null I build a new GameObject, parent it to the car, and place it 0.3 units above the model or the root. But I never assign it, so anything that reads centerTarget still gets null. The fix is to set centerTarget to the new transform right after parenting it. The later positioning code then moves the same object, so nothing else in that block has to change.

The method that reverses Explosion re-collects the colliders with GetComponentsInChildren and makes them triggers again. Explosion probably deactivates the child objects on the BulletBoard and Ignore Raycast layers. GetComponentsInChildren without includeInactive skips inactive objects, so those colliders never come back. I reactivate them from the existing colliders array before it is replaced, because re-collecting first would miss them. I guard against a null array and null entries for the case where the reversal runs before any explosion. I still need to confirm what Explosion does to those layers. A test should explode a car, restore it, and check that those objects are active again and that centerTarget is not null.